In the JalvaDor code that turns the line study's stroke into saved text, the local holding the brush built from the saved stroke is called `t`. The name says nothing about what it holds, which makes the fallback logic harder to follow. It should be renamed to something descriptive, with behavior unchanged.

The method takes `defaultStroke`, asks `BrushFactory.TryCreate` for a brush, and stores it in `t`. If that is null, the original string is returned. Otherwise `t` is passed as the fallback to `Utils.GetTargetValue` on `PanelLineStudy.BindingGroup` for "Stroke". A non-null result's `ToString` becomes the saved text. The comments already explain that this brush is only a fallback, but a reader has to work out from context what `t` is. I'll rename it to `defaultBrush` so it pairs with `defaultStroke` and reads clearly as the fallback brush.

This is a purely local rename. The variable is used in only three places: its declaration, the null check and the `GetTargetValue` call. Nothing outside the method sees it. Types, conditions, the null paths and the result handling stay exactly as they are, so no new test is needed. Any existing tests of the saved-text output should pass unchanged.